Point redemption can give a product group more discount money than the group is worth. The block count comes only from the points available, so a large balance can produce money above that group's rramt. Redemption per group should never exceed the group's own amount.

Right now the block count intRadio is just point divided by detailModel.usepoints, cast to int. The money is intRadio times usepointtomoney, and the points consumed are intRadio times usepoints. Nothing compares this money with the group's rramt, as the current comment says. The only ceiling is the overall pointLimitAmt clamp inside the loop, and that applies only when pointLimitAmt is positive. So a group can be discounted beyond its own value, and the points spent on the excess are lost.

I'll also limit intRadio to the number of whole blocks that fit in rramt, which is rramt divided by usepointtomoney cast to int. I'll guard against usepointtomoney being zero or negative to avoid dividing by zero. Limiting the block count rather than clamping the money keeps neddpoint consistent, so no points are charged for money that is not granted. If rramt is below one block's value, intRadio becomes zero. If rramt is negative, the int cast probably makes it negative too, which would need a look.

Tests should cover these cases. With a large balance, money stops at rramt and the unused points are kept. When rramt is smaller than one block, nothing is redeemed. When usepointtomoney is zero, the calculation still runs without error.